Hero fragments and soul stones can end up stored with a count of zero or less. Setting a fragment the hero doesn't hold adds an entry even when the count is zero or negative, unlike soul stones. Adding a negative amount that overshoots below zero leaves a negative entry instead of removing it. Empty or negative entries should never stay in the hero's lists.

In the set path of HeroItemInventory, an existing fragment takes the new count when it is above zero and is otherwise removed from _heroPieceItems. A fragment the hero lacks is always added as a new HeroPieceItem, whatever the count, so a zero or negative set creates an empty or negative entry. The comment even records that soul stones are added only for a count above zero. In AddHeroItemNum, both item.Count and item.num drop the entry only when the sum is exactly 0. Subtracting more than is held, say 5 from 3, leaves a negative entry in _heroPieceItems or _heroBootyItems.

I will guard the missing-fragment branch with 0 < count so it matches soul stones, and change the removal checks in AddHeroItemNum to <= 0. Clamping to zero would still leave an empty entry, so removal is the better fit. One consequence is that itemNum is read after Remove, so a removed item can now report a negative last count, not 0. I'll update that comment. The code that follows and checks 0 != itemNum still needs a look for the negative case. Tests should check that setting an unheld fragment to 0 or -2 adds nothing. They should also check that subtracting 5 from a count of 3 removes both a fragment and a soul stone.